In LoadLocalXML, the TextAsset loaded from Resources sits in a variable called XXX. The name says nothing about what it holds, and the doc comment has to refer to it as "XXX". It should get a descriptive name so the method and its comment read clearly. Behavior must not change.

LoadLocalXML removes a trailing ".xml" from AdIDs.Resources_XML_FileName and then loads a TextAsset through Resources.Load. It stores that asset in a local named XXX and feeds XXX.text to xmlDoc.LoadXml. The summary comment explains the missing-asset case as "XXX is null", which reads like a placeholder rather than a description. The name gives no hint that this is the bundled copy of the XML, as opposed to one fetched at runtime.

I'm renaming the local to bundledXml and updating the summary comment in the same step so they match. This is purely a name change. The cast, the load call, the extension stripping and the catch blocks all stay exactly as they are. Since XXX is local to this method, nothing else in the class should reference it, though a quick search is worth doing. No new test is needed. Existing behavior, including the null asset being caught and only logged, stays the same.